The D2_Conversion code has misspelled identifiers. The parameters of GetMultiplicity are named boundaryElemment and Upperboundary, the public method is named checkConstrains, and the method that writes version and extension attributes is named CreateVersionAndExtentionAttributes. These names are hard to search for and read badly next to correctly cased names like lowerBoundary. Every misspelling should be fixed and the casing made consistent, with no change in behaviour.

In this file, the protected GetMultiplicity reads the lowerValue and upperValue child nodes of a boundary element. If upperValue is uml:LiteralInteger, it takes the integer value. If it is uml:LiteralUnlimitedNatural, it sets isUnlimited and uses -1 as the upper bound. If lowerValue is missing, or an exception is thrown, it falls back to 1..1. The parameters are boundaryElemment and Upperboundary, which is both a misspelling and out of step with the camel-cased lowerBoundary. Another class has a private GetMultiplicity with the same misspelled signature, so I'll rename both together and update the XML doc param tags there. While I'm at it I'll fix checkConstrains to checkConstraints and CreateVersionAndExtentionAttributes to CreateVersionAndExtensionAttributes.

Renaming parameters and locals changes nothing at runtime. C# callers that use named arguments could still break, though, so I need to search for any that name these parameters. checkConstraints is public, so every caller has to be updated, and a reflection or string-based lookup would probably only show up through a full-text search. The -1 sentinel and the 1..1 fallback stay exactly as they are. A test should confirm that both GetMultiplicity variants still return the same bounds for integer, unlimited, missing and malformed input, and that the project builds with the renamed public method.